The short orientation tick on each dancer marker currently turns along with the marker whenever the dancer itself is rotated. On the floor editor, a dancer's facing then shows its own orientation plus the marker's rotation, while the PDF export shows orientation relative to the floor. The two views disagree, and users cannot trust the editor to show which way a dancer faces. The tick should always show orientation relative to the floor, matching the PDF, however the marker is rotated.

The orientation tick (orientationLine) has its own orientationTransform and is added straight to the marker canvas with the ellipse, icon, hover glow and selection ring. Each of these is placed at -0.4, -0.4. The marker is turned by the dancer rotation held in ShapeTransform, so the tick inherits that angle on top of its own. That gives the sum of both angles, not the floor-relative direction the PDF draws.

I want to cancel the rotation for the tick alone. I will wrap orientationLine in a small Canvas whose RenderTransform rotates by the negated ShapeTransform angle about (0.4, 0.4), the marker centre in these local coordinates. Computing the combined angle into orientationTransform myself would mean catching every place that changes ShapeTransform. Binding the holder's angle to ShapeTransform's Angle through a small negating IValueConverter keeps the two in step with no extra bookkeeping. The holder replaces orientationLine in the stacking list, so the tick is still drawn last and gets the same -0.4 offset. The holder has no size, but as a Canvas it still draws its child outside its bounds. ConvertBack simply negates as well; the binding is one-way in practice.

This needs a using for System.Windows.Data. At angle 0 nothing changes, which is a useful check. A test should pin down that at a dancer rotation such as 90° and orientation 0, the tick points the same way on screen as at rotation 0. It should also show that, for a mix of orientations and rotations, the tick matches the PDF, and that it follows live as the rotation changes.